When a rich text editor command fails partway, for example opening a file that does not exist, AfterCommandExecuted still fires looking like a success, so callers cannot tell it went wrong. A failed command should report itself as not done, the same way a cancelled one does.

In ExecuteCommand, the body of the command switch sits in a try with an empty catch. When a command throws, such as Open on a path that does not exist, or SetFontSize given a boxed double instead of a float, the exception is swallowed. DoUpdateUI is skipped, but AfterCommandExecuted is still raised with the same args, and Cancel is untouched. A handler therefore cannot tell a failure from a success. Rethrowing would change the contract for every caller. Adding a new failure flag would need every handler to learn it. Setting args.Cancel in the catch reuses the signal handlers already understand for a cancelled command. I also need to update the comments above SetFontSize and after the switch, which still say the exception is discarded.

For the test, I run the editor in a form and subscribe to AfterCommandExecuted. Then I execute Command.Open on a file inside a freshly generated GUID folder under the temp path, so it cannot exist, and assert that the captured args have Cancel set to true. The test also shows the event still fires when the command fails, because the captured args must not be null.